The menu-scaling code in ResizeMenu wraps its component lookups in doubled, redundant parentheses. This makes simple casts harder to read. The same clutter appears elsewhere in the project. The code should read cleanly without any change in how menu elements are found or scaled.

In ScaleElement, the LevelButtonClass and RotatableGuiItem lookups call go.GetComponent(typeof(...)). Each result is cast to the concrete type, and both the cast and the call sit inside extra parentheses. The cast is still needed, because this overload returns a plain Component, but the outer parentheses add nothing. I'll drop them and keep a single explicit cast, so each line reads as one cast of one call.

I could switch to the generic GetComponent<T>() or to an "as" conversion. That is a wider change, though, and the same cleanup is being applied to the other scripts in the plain cast form. Keeping that form keeps the project consistent and the meaning identical. Nothing about the null checks or the size * GetScaleFactor() scaling changes. There is no new behaviour to test, only that menu elements still scale as before.